The base position control only exposes its Init(inquiryDet, menuManager) through the IPositionControl interface. Code that holds the concrete control, or a class derived from it, has to cast before it can initialise the control. Init should be callable directly on the control, with the same behaviour it has today.

Right now Init is an explicit implementation of IPositionControl. It rejects a null inquiryDet or menuManager with ArgumentNullException before any field changes, but it is invisible on the class's own public surface. Anyone working with the concrete type, such as the quick-selection controls built on this base, has to write a cast to IPositionControl just to initialise it. I could keep the explicit form and add a second public or protected wrapper, or scatter casts at call sites. Both leave two paths or extra noise. Making the method a plain public Init still satisfies the interface implicitly, so interface callers keep working and the body stays as it is. I'm not making it virtual, since nothing here asks for overriding.

While I'm in the header, the using for BelteRel.ISR.Common.Nodes looks unused. I'll drop it and let the build confirm that nothing in the file relies on it. A test should call Init on the concrete type with each argument null and expect ArgumentNullException with no state changed. It should also check that initialising through the IPositionControl reference still works.